Sorting a NameValueCategories collection by Value fails when a row has no value and that row is already placed in the sorted output. The exception is recorded and the list stays unsorted. Rows without a value should sort as an empty value, wherever they sit.

In the Value sort, each incoming value is compared against rows already placed, using sortedItem.Value.ToString(). The incoming value has a null guard, but the placed row does not. Once a null-valued row has been placed, the next comparison against it throws. The sort records the exception and leaves the list unsorted. Whether this happens depends on the order rows arrive in, so a prior sort by Name can trigger it.

I am switching both the Ascending and Descending comparisons to Convert.ToString(sortedItem.Value), which yields an empty string for null. That matches how the incoming side already treats a missing value, and it needs less code than an explicit null check on each branch. The stale comment about the throw goes too. The test adds a row with a null value, sorts by Name so it lands mid-list, then sorts by Value. It pins that the null row comes first in ascending order and that the rest follow in ascending value order.